GetReceipt is the one call in this client that does its own HTTP POST and XML parsing inline. It builds a web request by hand, reads the response and picks out the fields itself. So receipt downloads may handle timeouts, errors and response fields differently from the other gateway calls, and the transport code is duplicated. Receipt retrieval should go through the client's usual shared HTTP path. Its response, responsecode, description and receipttext should then come back the same way other replies report success and failure.

Right now GetReceipt encodes the username, password and gateid as a form body. It creates an HttpWebRequest against statsURL plus the DownloadReceipt path and sets the method, content type, timeout (timeoutSeconds × 1000) and content length by hand. It writes the bytes, reads the whole response and parses it with XElement.Parse. The four reply fields come from child elements. Any exception is caught and turned into response "Error" with the exception message as the description. This is probably the only place in the client that talks HTTP this way. The others presumably use the LanbeNix HTTPLib helpers, which is why I'm adding that using.

I'll keep the same body string and URL and hand them to HTTPLib.HttpPost with timeoutSeconds, form encoding and the remaining arguments as null/false. I'll take response, responsecode and description straight from the HttpPostReply and pull receipttext out of recvdata with HTTPLib.XMLExtract. I'm dropping the local try/catch. I'm assuming HttpPost reports failures through its own reply fields instead of throwing, but I still need to confirm that in HTTPLib. If it can throw, callers would now see exceptions where they used to get an "Error" reply. I also need to check what XMLExtract returns when the element is missing, given the null default. With the inline HTTP code gone, System.Text and its Encoding use no longer have a purpose, so that using comes out.

A test should pin down a few cases. A successful DownloadReceipt reply should fill all four fields, with receipttext taken from the XML. A gateway error should set response and description from the helper. A timeout or unreachable host should yield a non-success reply with a description, not an unhandled exception.